The code that builds the Excel round sheet is cluttered with casts that do nothing, and a print-area line ends in a stray double semicolon. Related code in the string edit form and the command sending has the same noise. I want this cleaned up so the arithmetic is easier to read, without changing any value that reaches the sheet, the form or the device.

The G7 cell shows the average cell voltage. The code casts totVolt to double, casts bs.NumOfCell to double, and then divides by 1000.0. The G8 cell casts totVolt before dividing by 1000.0. Because 1000.0 is a double literal, the G8 cast adds nothing. In G7, a single cast on totVolt is enough to keep the whole expression in floating point. I keep that one cast on purpose. If totVolt and NumOfCell are both integers, as they probably are, dropping it would turn the first step into integer division. That would truncate the average, and a NumOfCell of 0 would throw instead of giving infinity or NaN, as the comment above says it does. The print-area line only loses its empty statement.

The same cleanup fits the other places. That means the (decimal) cast into numericUpDownCell, the double casts on VoltRef and VoltLo before / 1000.0, Convert.ToInt32(idx), and (int)str.StringIdx. Those are probably already integers, which I still need to confirm for each one. A test should pin down the existing outputs. Records summing 12000 mV with NumOfCell 4 should still give 3 V in G7 and 12 V in G8. NumOfCell 0 should still yield infinity or NaN, not an exception.